ApplicationConfigItem still refers to its application item type and base contract through the short names GPL and EYL, while the surrounding code now uses Pelvedor.ApplicationItem and Pelvedor.ISupportsApplicationItem. This class should use those descriptive names too, so the project builds and reads consistently.

Today ApplicationConfigItem derives from EYL and keeps a GPL field, _ApplicationItem, which it exposes through the public ApplicationItem property. Across the codebase GPL is being replaced by Pelvedor.ApplicationItem in interfaces such as IApplicationItemHolder, IPopup and INavigationCollection and in helpers like YUL, LVL and JVL. If this class keeps the old names, anything that passes its ApplicationItem to those members will no longer type-check, and readers have to work out what GPL and EYL mean. So I am moving the base to Pelvedor.ISupportsApplicationItem and typing the field and property as Pelvedor.ApplicationItem.

I am writing fully qualified names even though the class is already inside namespace Pelvedor. The other files in this rename do the same, and it keeps things unambiguous. The getter body, the CN attributes and the key constants LoginDescriptionKey and EnableGeoPushKey stay as they are.

I still need to check that ISupportsApplicationItem asks for exactly this ApplicationItem member and nothing more. I also need to check that any remaining references to EYL or GPL in other files get updated. A build of the whole solution is the main test. A small check that a configured item still returns its ApplicationItem unchanged would confirm that behaviour is the same.